Sound effects in SelectRoleWindow are played by raw numeric IDs such as 23018 and 23016. These numbers say nothing about what they mean, and the same values are copied across many windows and managers. The calls should name the sound they play, so readers can tell what is meant and a sound can be reassigned in one place.

Today SelectRoleWindow plays 23018 when the chosen role is still locked. It plays 23016 when the player lacks the gold or diamonds to buy a role. The same literals appear in SkillWindow, MarketMgr, UserMgr, RoleMgr, ChangeNameWindow and SelectStoryWindow. Other IDs also appear elsewhere: 23013, 23014, 23028, 23012 and 10100. The numbers carry no meaning. If a sound's ID changes, every call site has to be found and edited by hand. A typo would still compile and quietly play the wrong clip.

I'll give each ID a descriptive name in one shared place and make every caller use it. In this file that means the locked-role sound and the "lack of something" sound for both currencies. The numeric values stay the same, so playback should not change. The overloads differ between files: some pass extra false and null arguments, others call Play with just the ID. I'll keep each call's existing arguments and change only the ID. I'll grep for any remaining bare sound numbers so none are missed. A simple check is that each name still maps to its old number.